The statistics filters for Linhas/Colunas, Dezenas por Linhas and Dezenas por Colunas each carry their own copy of the same logic. That logic opens the statistics box and keeps or clears the filter list. It also walks the chosen draws to collect keys, rejects a game whose key is listed but not selected, and resets the checkbox after statistics are loaded. A fix in one copy can silently miss the others. I want one shared implementation that all three filters use, so they cannot drift apart. What users see and how games are filtered must stay exactly as it is now.

Today M_LinhasColunas does all of its statistics-filter work by hand. InizializzaLinhasColunas sizes the Linhas/Colunas arrays and creates FiltroEstLinhasColunas.ListaFiltro with SorteioInicio and SorteioFim at -1. ButtonFiltroEstLinhasColunas_Click_Sub copies the global into ListaFiltrosEstGeral and opens BoxFiltroEstatisticas under the name "Linhas/Colunas". On OK with a name other than "abort", it copies the result back and, if the list is non-empty, marks it active and enables and checks the checkbox. Otherwise it deactivates, disables and unchecks the box, resets the draw range and clears the list. Either way it disposes the box. The other routines work like this:
- CreaFiltroEstLinhasColunas picks SorteiosJalrania or Sorteios, walks from SorF down to SorI, bumps the progress bar every 10 draws, and feeds each key and draw number to VerificaFiltroEstGeral.
- ElaboraFiltroEstatisticasLinhasColunas rejects a game only when the checkbox is checked and a list entry with the game's key has Selecionado = 0.
- AssegnaDaEstatisticaCarregadaEstLinhasColunas disables an empty filter's checkbox and enables the button.

M_DezenasXLinhas and M_DezenasXColunas have the same routines line for line. Only the global, the display name, the key function, the Inizializza routine and the two controls differ. That duplication is the whole problem, and the key function is the only place where real variation lives.

I plan to move the shared behaviour into a FiltroEstChiave class. It holds Nome, a Chiave delegate, the module's Inizializza routine, and two lazy getters for the checkbox and button. Each module keeps its public Sub and Function signatures and makes them one-line calls, so callers elsewhere do not change. I prefer an instance with delegates over a base module or shared static code with many parameters. Each module declares its configuration once in a ReadOnly field, and the four call sites stay trivial. The controls sit behind Func getters rather than being stored as values. The module's fields are initialised on first use, possibly before the Lotofacil form has its controls, so resolving them at call time is safer. The empty-list setup becomes a shared InizializzaEst, which InizializzaLinhasColunas calls after sizing its own arrays. The dialog handling moves to M_Trios.ApreBoxFiltroEst. I still need to check that it applies the same OK/"abort" rules, checkbox states, clearing and Dispose as the code I am replacing.

One subtle point is that the module globals are passed ByRef. TipoFiltroEstGeral is probably a structure. If so, the button handler and Elabora must work on the global itself, not a copy. Otherwise an assignment after the dialog, or the lazy list creation inside Inizializza, would be lost. Bottone_Click calls Inizializza, which writes the global, before reading Est. This only works because Est aliases that same global, so the ByRef must stay.

The key for Linhas/Colunas is built from a draw's Colonna, and the Chiave delegate takes a Byte array. The shared Crea should pass NovoS(x1).Colonna exactly as before and keep the Jalrania source switch and the progress-bar guard. Its body needs a careful read against the removed loop. The two Dezenas modules need the same treatment, with their key coming from their measurement object. Their module-specific key and count functions are folded into that shared measurement helper too.

For tests, I want to pin down the Elabora rule. With the checkbox unchecked, every game passes. With it checked, a key absent from the list passes, a listed key with Selecionado = 0 fails, and a listed selected key passes. Cancelling the dialog should leave an empty list, a -1 draw range and a disabled, unchecked checkbox. Loading statistics with an empty list should disable the checkbox and still enable the button. Crea over a small draw range should produce the same keys and draw numbers, newest first, as the old loop.